The title menu keeps its handle to the Android push-notification plugin in a field named `testObject`. The name reads like leftover test scaffolding and hides that this is the live GCMMobusi plugin instance. It should be renamed so readers can tell what the object does. Behaviour must not change.

In `ManageButtonsTitleMenu`, the title menu gets the current Android activity through `UnityPlayer`. It then builds an `AndroidJavaObject` for `com.mobusi.gcmunityplugin.GCMMobusi` and calls `init` with the app name "The-Exorcism" and the registration endpoint. That object lives in a private field called `testObject`. The name suggests a throwaway or debug instance. In fact it is the real push-registration bridge, so anyone reading or extending the code is misled. I'll rename it to `gcmMobusi`, after the Java class it wraps. That matches the pattern of the nearby `unityPlayer` and `activity` fields. The same cleanup fixes other misleading names in related files, such as the misspelled `JSON_AD_VUNLGE` constant and `WaitForRequestGetSDSK`.

This is a pure rename. The constructor arguments, the `init` method name and its parameters stay exactly as they are. The field has no access modifier, which in C# means it is private. So other classes should not be referencing it, and the compiler will point out any missed use. There is no behaviour to test beyond the project still compiling and the plugin still initialising on Android.